The hover and exit handlers for the enemy-count menu buttons use a convoluted condition, "true != (name == ...)", to check whether a button is not the selected one. It is hard to read and easy to get wrong when editing. It should read as a plain inequality and behave exactly as it does now.

In changeEnemies, both OnMouseOver and OnMouseExit guard their bodies with a comparison of the object's name against "menu_enemy_" joined to GameManager.sel_enemies through RuntimeServices.op_Addition. The current form compares the result of that equality against true with "!=". That is a roundabout way of saying "the name is not the selected button's name". Only non-selected buttons should react to hover, and the body then pulls the digit at index 11 of the name.

I am rewriting both guards as a direct name != ... comparison and leaving op_Addition as it is. The logic is the same either way, since negating a bool equality is what != on the strings already does. I am not touching the body or the Substring call. Probably a quick check in the menu is enough to pin this down: hovering and leaving a non-selected button still triggers the effect, and the selected button still does not.